After adding or editing an account through the account card opened from the accounts screen, the accounts list keeps showing stale data until the user presses refresh by hand. The list should reflect the new or renamed account as soon as the card closes.

Today the accounts form opens Report_New_Account for the selected tree node, either for a new account or for the current dgv_details row using its inner_id. It calls new_form and then does nothing else, so the grid keeps its old contents. The existing test hides this by calling btn_refresh_Click itself before it checks Names. It checks nothing at all about the list after the edit. I will have both branches call this.btn_refresh_Click(sender, e) right after new_form returns, reusing the refresh path the button already uses. That relies on new_form blocking until the card closes, which I should confirm. It would also be worth checking whether a cancelled card reloads harmlessly.

The test should no longer refresh by hand. After the add, it should assert the list holds the old expense account and the new one, under the current Search(tag) filter. After searching for the new name and saving an edit, the list should show just the renamed entry. The test name should say that the list shows each change at once.